The database setup code is hard to follow because of its names. The class has two version constants, `DatabaseVersion` at 4 and `DatabaseVersion2` at 5. The one called "DatabaseVersion" is not the version the database is stamped with. It is the cutoff below which pinned lines still need to be rewritten as strings. Inside the migration, a local called `pontos` holds pinned lines, not stops. Nearby code has the same problem with names like `ad`, `cols` and `col`. The names should say what each thing means, and behaviour must not change, because a misread version check could rerun or skip the migration on users' data.

Right now the constructor checks `_db.UserVersion < DatabaseVersion2`. When that holds, it reloads the stops through `LimparPontos`, runs `Up5`, and stamps `DatabaseVersion2` (5). Inside `Up5`, the check `_db.UserVersion < DatabaseVersion` (4) decides whether `LinhasPinadas` on favourite documents gets converted to strings. That check works only because it reads UserVersion before the stamp to 5. The names hide all of this. "DatabaseVersion" sounds like the current schema version, but the number actually stamped is the one with the "2" suffix. Someone bumping the schema later would likely edit the wrong constant.

I'll rename so the current stamp becomes `DatabaseVersion` (still 5), and the threshold gets a name that says what it guards, `StringPinnedLinesVersion` (still 4). I'm keeping both as named constants rather than writing the literals 4 and 5 inline, because the existing comments already talk in these versions and the names carry the meaning. The values and the comparisons stay exactly as they are. The `<` checks stay strict, and the order inside the constructor stays the same: migrate first, then stamp. The local array in `Up5` becomes `linhas`. I'll also fold the one-use temporaries in `LimparPontos` and `ObterPontos` into the calls that use them. That keeps the drop-before-save order and still returns `.Pontos` from the deserialized `ConsultaPontos`.

Other files get the same naming cleanup. In the app class, `ad`/`adLock` become `database`/`databaseLock` inside the double-checked lock, and the `View`/`navPage` temporaries fold into the `MainPage` assignment. In the Ronco repository, `cols`/`col` become `roncos`/`ronco`, and a second `GetCollection` handle is inlined for the delete. Behaviour should stay identical throughout. Any test should confirm three things. A database at version 3 gets its pinned lines converted and ends at 5. A database at version 4 reloads its stops without touching the pinned lines. A database already at 5 is left alone.